Loading the accounting document list fails when any document has no detail rows, such as a header saved without lines. The list should still load in that case. A document without details should show "..." in the currency column, which is what already appears when the first detail has no currency set. One empty document should no longer break the whole list.

The projection that builds each row of the document list sets CurrencyName by indexing straight into c.AccountingDocDetails[0] and checking whether AccountingDocDetail_CurrencyID is greater than 0. If it is, the code looks up the title in list_Currency. If not, it falls back to "...". When a document has an empty AccountingDocDetails collection, that indexing throws before the condition is checked. Because the projection ends in ToList(), one such document aborts the whole list. The other fields in the same projection, such as Status, Vaziyat and DocumentType, only read header fields, so CurrencyName is the one place that can fail this way.

The smallest fix is to put an Any() check in front of the existing condition, joined with &&. Short-circuiting means [0] is only read when a detail exists, and an empty document gets the same "..." as a detail with no currency. I prefer this to rewriting the expression with FirstOrDefault and null checks, because it keeps the existing logic and leaves the currency lookup untouched. I am assuming the collection itself is never null here. I should check how AccountingDocDetails gets populated before relying on that. A test should cover three cases: a document with no details loads and shows "...", a document whose first detail has a positive currency ID shows that currency's title, and a document whose first detail has currency ID 0 still shows "...".